Two problems with attendance processing. Syncing check records keeps calling itself while unprocessed records (Flag=0) remain, so records that stay unprocessed are fetched again and again and the sync may never finish. Querying device (iclock) status ignores the filter the caller passes in, so every device comes back. Sync should move through all pending records once and then stop, and status queries should respect the given condition.

GetWorkCheckInfo takes the top 100 rows of HR_WorkCheckRecord with Flag=0, hands them to WorkCheckRecordProcess, and then calls itself until a query returns nothing. That only ends if processing moves every row off Flag=0. If a row stays at 0, for example because the process fails on it, the same batch comes back each time. The recursion then never ends and probably runs out of stack, and with no ORDER BY the batch it gets is not even predictable. I want a do/while loop with a cursor. Each query adds A.ID > lastID and Order By A.ID, and after each batch lastID becomes the last row's ID, converted with PublicFuction.CNullToInt64. Just turning the recursion into a loop would still spin on stuck rows. The cursor makes sure every pass moves forward, and the loop stops on an empty or null result. lastID starts at 0, so this assumes IDs are positive. Rows that stay at Flag=0 are skipped for the rest of this run instead of blocking it.

In QueryStatus the SQL ends at "WHERE 1=1" and the Condition argument is never used. I'll append it with a leading space when it is not empty, which fits the 1=1 pattern callers already expect.

The test should call QueryStatus with " AND SN='SN01'" and check that the SQL sent ends with "WHERE 1=1  AND SN='SN01'". The double space is part of the expected text.